The customer-info management form keeps its per-customer detail tables in a field named `cust_date`, and its locals are named `_tmp_date`. The field holds customer data, not dates, so anyone reading the form is misled about what it stores. The full-info update code also uses a local named `type` for the completeness flag, which says nothing about its meaning. These names should say what they hold, here and in the related forms, without any change in behaviour. The goal is code that the next maintainer can read without tripping over the names.

Today the form builds a private `System.Collections.Hashtable` called `cust_date`. Its keys are the `ROW_ID` values as strings, and each value is the DataTable that `CustBaseInfoSearch` (or the manual-entry dialog's `CustDataTable`) returns for a customer. The ever-incrementing `row_id` supplies the keys. The list-loading paths add to it. The row-selection handler reads `Rows[0]` of the cached table into the textboxes and radio buttons. The completeness checks and the flag-reset path read and write `full_info_flag` on that same cached row. Three of the places that pull a table out of the hashtable name the local `_tmp_date`.

Nothing is functionally wrong. The trouble is the word "date". The field never stores a date, so a reader naturally assumes it caches timestamps, and the doc comment on `row_id` repeats the misnomer. The same goes for the local `type` in the completeness-flag save path. It holds "1" for complete and "0" for incomplete, exactly the values written to `full_info_flag`, but "type" hides that. `client_type` is already a separate concept on this form, so "type" could be confused with it.

I am going to rename in place: `cust_date` becomes `cust_data`, `_tmp_date` becomes `_tmp_data`, and `type` becomes `full_flag`. I'll also fix the doc comment that mentions `cust_date`. The code hints at a bigger refactor, swapping the untyped Hashtable for a `Dictionary<string, DataTable>` so the `(DataTable)` casts disappear. I'm deliberately not doing that here. Mixing a type change into a naming pass makes the change harder to review and raises the question of how a missing key behaves. A Hashtable indexer returns null for a missing key, while a Dictionary indexer throws, and that would be a real behavioural difference. The keys stay `row_id.ToString()`, and lookups stay `cur_row_id.ToString()`, so nothing about key formatting moves.

The field is private, so the rename should stay inside this class. I still want to check any partial-class or designer half of the form in case it touches the field. I'll check the same for the `_tmp_data` locals and the inline cast in the two completeness-check paths, so no stray `cust_date` reference survives and breaks the build. In `full_flag`, the ordering stays the same: the cached `full_info_flag` changes only after `ModifyFullInfo` returns without throwing.

The same cleanup extends to sibling forms. In the cache-upload form, `num`, `num2`, `str`, `str2` and `strArray3` become descriptive names. In the selection and random-pick helpers, `sells`, `katelist` and `num` get clearer names. In the random-check dialog, the closing handler is named after a different dialog, `FrmRndDataDialog_FormClosing`. When I rename it, I have to update its `FormClosing +=` wiring in the initialization code in the same step, or the build breaks.

Since behaviour must not change, any test should pin down the existing flows. Adding customers should fill the list and cache with the same `ROW_ID`s. Selecting a row should fill the branch, name, completeness radio buttons, remark and last-check fields from the cached row. Saving the completeness flag should send "1" or "0" to `ModifyFullInfo`, update the cache only on success, and a later reselection should reflect it. Resetting the flag should leave "0" in the cache. In the random-check dialog, the closing handler should still fire and block an OK close when `haveError` is set.